Sending products to the Radin scale, deleting them, or fetching the product list from it can misbehave. Each of these opens a progress dialog through a delayed callback, and the work starts after a fixed short pause. The code assumes the dialog already exists by then, but nothing guarantees it. On a slow or busy machine the operation can begin before the dialog is up, and the dialog reference is still null. The work should start only once the progress dialog is actually on screen, however long that takes.

All three operations follow the same pattern. The form disables itself and declares a null `fsp`. It asks `Utility.CreateDealyCallBack` to construct a `FrmShowProgress` or `FrmShowProgressSimple` and call `ShowDialog` on it. Then it runs `Thread.Sleep(100)` and goes straight into the scale work. The comment in the send path states the intent: the pause gives the dialog time to be created. But 100 ms is only a guess. When the callback runs late, `fsp` is still null while the work proceeds. Anything that later updates or closes the dialog either misses it or hits null, and the dialog may then pop up after the job is finished and never be closed.

I want an explicit handshake in place of the timing guess. In each method I create a `ManualResetEvent` and subscribe to the dialog's `Shown` event inside the callback, right after construction and before `ShowDialog`. The handler sets the event, and the caller calls `WaitOne()` where the sleep used to be. I choose `Shown` over the end of the constructor because it means the window is really displayed, not just allocated. I don't make the sleep longer, because any fixed length can still be too short.

There is a risk to check. If `CreateDealyCallBack` posts to the same UI thread that then blocks in `WaitOne`, this deadlocks. The callback probably runs on another thread, since `ShowDialog` is called there and the old code slept instead of pumping messages, but I still need to confirm it. `WaitOne` has no timeout, so a dialog that throws before showing would hang the caller. A test should confirm that `fsp` is non-null and visible when each operation begins, with the callback deliberately delayed beyond 100 ms.